When a member reserves a document that is already on loan, the reservation is saved with an empty course. Loans made from the record card and from Proceso Rápido also record no course. Staff should be able to pick the course (level, group, shift) when reserving or lending, and it should be stored with the record, so reservations and loans can be traced to a class.

The reservation form now shows the document number, the member's name and NUSO, and the date fede. On Reservar, after it rejects a member who already holds the reservation, it calls dal.insertar with String.Empty where the course belongs, so CURS in RESERVAS always ends up blank. The loan form and the quick-process form pass String.Empty the same way. I'll reuse the existing course selector, CtrlSeleccionCurso1: on load I fill DatosCurso from DALCURSOS.listaCURSOS, call cargarDatos, and pass its curso into insertar. Reusing the control keeps the course format the same as elsewhere instead of building a new picker. If nothing is picked, curso probably comes back empty, so nothing gets worse than today; I still need to check that.

The forms have to be changed together so all three behave alike. In CirculacionTests, the record-card test should pick 2º ESO, group B, day shift in both dialogs. It should then check that the loan's CURS and the reservation row in RESERVAS both read "2º ESO B D". The quick-process test should also pin down the course it records.